The single-document feature code is cluttered with explicit casts that add nothing. Columns are cast up to PropertyDescriptor before GetValue or SetValue. Column collections are cast to PropertyDescriptorCollection before Count or GetEnumerator. A column is cast to MemberDescriptor just to read DisplayName. A null window owner is cast to IWin32Window, and an enumerator is cast to IEnumerator. These casts make the merge, search, primary-key and header-translation code harder to read and review. The code should express the same calls without the noise, and behaviour must stay exactly the same. Nearby feature classes have the same pattern and should be tidied the same way.

Several routines in this file call inherited members through casts. In the aggregate branch of the row merge, the contained rows are read through ((PropertyDescriptor)newAttribute.Column).GetValue and ((PropertyDescriptor)sourceAttribute.Column).GetValue, and a new contained row is written back through ((PropertyDescriptor)...).SetValue. The primary-key dictionary builder enumerates ((PropertyDescriptorCollection)meta.PrimaryKey) and reads each value through a PropertyDescriptor cast. The header translation loops and the key-to-header mapping take Count through a PropertyDescriptorCollection cast and DisplayName through a MemberDescriptor cast. The two "no data found" paths pass (IWin32Window)null to ElredorMessageBox.Show, and GetEnumerator casts Records.GetEnumerator() to IEnumerator.

The code treats ElredorDataColumn as a PropertyDescriptor and ElredorDataColumnCollection as a PropertyDescriptorCollection, so these are probably upcasts. Upcasts compile away. I want to drop them so each call reads as a call on the column or collection itself. The same tidy-up applies to a tab control's SelectedIndexChanged subscription and a typed service lookup elsewhere in the feature classes.

The real risk is member hiding. If ElredorDataColumn declares its own GetValue, SetValue or DisplayName with `new`, the cast currently pins the call to the base descriptor. Removing the cast would then silently route the call to the derived member. The same applies to Count, GetEnumerator or the indexer on ElredorDataColumnCollection. For virtual overrides there is no difference, because dispatch is the same either way. I still need to check both Elredor types for `new` members before trusting the edit. The existing code already indexes columns[index] without a cast and reads TermPath and Name from the result. So the collection's indexer apparently returns ElredorDataColumn, and that is the type DisplayName will now bind against.

For the message box, a bare null is only fine if no other ElredorMessageBox.Show overload has the same leading parameters and a different reference type in the last slot. If one exists and neither last-slot type converts to the other, the call becomes ambiguous and the build fails; if one does convert, the more specific overload is chosen without any error. I should confirm the overload set. For GetEnumerator, the cast can only go if RecordKeyList.Records.GetEnumerator() already returns something assignable to IEnumerator. The compiler will tell me if it does not. The empty-enumerator branch stays as it is.

Everything else stays the same. The merge still creates a contained row via ContainedRecordMeta.CreateRow() when the target has none, then recurses through DoMergeRowAttributes and calls UpdateMirrorColumns. The primary-key builder still returns null for a null meta or document. It still calls ToString() on each key value, so a null key value still throws. I am not changing that here. The header mapping still assumes the translated header list lines up one-to-one with the key columns, as its comment says. "No data found" is still shown only when the row has a condition and, on the non-chunked path, when the first table is empty.

A test should pin the behaviour that a hiding member could shift. Merging an aggregate attribute should copy contained values into an existing contained row, and should create one when the target's is null. The primary-key dictionary should hold the upper-cased column names mapped to the document's key values. The header list should fall back to DisplayName when there is no term path or translation, and use the translation when one exists. Enumerating the feature should yield the records, or an empty sequence when Records is null.